The Crystal Reports wrapper classes in the humanresource namespace are cluttered. CreateReport and GetCustomizedCacheKey park their results in throwaway locals before returning them. The methods should return directly so the code is easier to read, with no change in behaviour for callers or caching.

CreateReport builds a new EC instance, assigns this.Site to its Site property and stores it in a local reportObject typed as ReportDocument, then returns that local. GetCustomizedCacheKey declares a null string key and returns it. Neither local does any work, so I can return rpt straight from CreateReport, since EC is returned through the ReportDocument return type anyway. I can return null straight from GetCustomizedCacheKey. The comments about the viewer deciding on reuse through IsCacheable and CacheTimeOut, and about leaving the key to the caching framework, still fit and should stay.

Another wrapper's GetCustomizedCacheKey has the same null-in-a-local pattern, so I'll tidy it the same way to keep the classes alike. Nothing else needs to change. A test should confirm that CreateReport still returns a new EC whose Site equals the component's Site, and that GetCustomizedCacheKey returns null for any request.